When a user opens a form they have no right to, the base form shows the "no permission" warning and closes. Any derived form's own load work, such as queries and data-fetching threads, still runs against the closed form. That load work should not run at all once permission is refused.

Right now FrmBase_Load sets the ControlStyles, returns early in DesignMode, and otherwise checks UIACUtility.Permission(this). On refusal it shows the warning and calls Close() from inside the Load handler. That handler is only one subscriber to the Load event. Derived forms probably attach their own Load handlers or override OnLoad, and those still run after Close has been called. The result is that they start queries or worker threads on a form that is already going away.

Adding a flag that derived handlers would have to check would spread the fix across every form. It is simpler to do the check in an OnLoad override before base.OnLoad(e), and return without calling base when permission is refused. If base.OnLoad is never called, the Load event is never raised. The SetStyle call stays in FrmBase_Load so the designer still renders with the same styles. The permission check has to skip DesignMode, as it does today. A test should open a form as a user without the right, and assert two things: only the warning message appears, and no derived load work runs.